The QuickBooks sync tool and its tests still use the old nsoftware InQB enum member names, such as qbQueryCustomer, qrtItem, dtClass and asActive. These no longer match the library the project builds against, so the tool and tests need updating to the current member names to compile and run again.

In this test, the first call to Helper.DoQbSearch opens the company file and passes nsoftware.InQB.ObjsearchQueryTypes.qbQueryCustomer. In the other files, the old names are mixed. Some use qbQuery prefixes, some qrt prefixes, and some the long ObjsearchQueryTypeJournalEntry form. QblistsListTypes.dtClass and TActiveStatus.asActive are also old names. The library's member names are now qt and lt prefixed, and asActiveOnly, so every use site must follow. Aliasing the old names is not a real option, because C# cannot add members to an enum defined in the library. Renaming in place is the only clean fix.

The rename has to be mapped by meaning, not only by spelling. Payments and Deposits both move from qbQueryPayment to qtReceivepayment. Journal entries become qtJournalentry, and asActive becomes asActiveOnly. Here the change is just qtCustomer. The test should still assert that the first search returns non-null. The other places that touch these enums still need a look.